This form's code carries needless clutter. It has single-use temporaries, a doubled cast when the first command byte is built, and a stray brace block in the auto-DAV handler. This makes simple logic harder to read than it should be. The code should be tidied so it reads plainly, while the band-width list, the transmitted bytes and the DAV behaviour stay exactly as they are.

In three places the code says more than it needs to. When it fills comboBWselect, it stores the format choice ("00.0" for bw >= 10, otherwise "0.00") in a local, t1, that is used once. When it builds TxData[0], it casts the combined FSpartIndex/BandIndex value to uint and then to byte. The auto-DAV handler sets DAVcounter.Value through a temporary inside an extra brace block, then calls CalculateSampleFromDAV. The same tidy-up is going into the table-reading helpers elsewhere, where GetTableString, GetTableInt and similar return directly.

I inline the format expression and the AutoDAVValues lookup, and drop the block, keeping the early return and the call order as they are. For the cast, keeping only the byte truncation should give the same low 8 bits in an unchecked context. I should still confirm the element type of FSpartIndex, and that no checked context applies, so the OR result converts the same way. Nothing else needs to change. Checks should confirm three things: the combo items are formatted the same on both sides of 10, TxData[0] comes out the same for every notch, band and FS combination, and DAVcounter gets the same value for each selected index.